In the sign-in list, picking a lower row in the grid and then running a search that returns fewer rows can fail, because the grid's current cell is still set to a row that is no longer there. A search should simply show the new results, whatever row was selected before.

Right now the query method builds the field list and assigns the result of pageData.QueryDataTable() straight to pager1.bindingSource.DataSource. The binding source's Position, and with it the grid's current cell, still points at whatever row the user last picked. When the new table has fewer rows, for example after a search with a single hit while the second row was selected, that old position is out of range as the new data is bound. The grid then tries to keep a current cell on a row that no longer exists, and that probably throws or leaves the grid in a broken state. The fix is to set pager1.bindingSource.Position to 0 just before the DataSource is reassigned. The same line belongs in the allowed-users form, which binds its grid the same way. I could clear dgv.CurrentCell instead, but resetting the position on the binding source covers every grid bound through the pager.

Both tests need one extra step before the search: select Rows[1]'s 编号 cell. After that, the search must bring back exactly one row with the expected 编号. Run on the present code, these tests are meant to expose the stale position. Row 0 always exists whenever the old data had any rows, so setting Position to 0 should be harmless. It still needs a look whether it fires a position-changed handler elsewhere.